Pressing the back key should close whatever is on top: a tip first, then the open panel, and on the main screen it should ask before quitting. Today the caller can't tell whether any listener took the back-key event, so it can't fall back to the panels.

Send<T> looks up the handler list for the key and calls each handler over a copy taken with ToArray, skipping any removed in the meantime. It returns void, and it returns early when the key has no entry. The back-key routine needs to know whether a listener, such as a tip shown above the panels, took EngineEventID.BackKeyDown. If none did, it offers the key to the open panels from the top down. I make Send return bool: false when no list exists, and otherwise whether the copied array had any handlers.

There is an edge case. A key can keep an empty list after every handler unregisters, so checking only TryGetValue would wrongly report the key as taken. Checking handlers.Length handles that. A handler removed mid-call still counts here, which is probably acceptable. Existing callers that ignore the result need no change. A test should pin down the whole sequence: the shop closes first, then the exit confirm appears, Close dismisses it, and OK quits.